The project doesn't build cleanly because type references no longer agree with where the types live. The input-EQ page refers to the packet structs through a `Structs.Struct_test` prefix, to the link helper through `MyTool.LinkFunction`, and to the demo reset helper through `Function.DemoData`. Other files use other prefixes for the same types, such as `Udp.LinkFunction`, `Variable.Struct_test` and bare `using Struct_test;` / `using QuanJu;`. I want every reference to resolve to the single real location of each type, so the solution compiles and EQ commands keep being sent unchanged.

This page builds a `structHeader` in the field `sh` and fills in function code, segment, status and link. It then creates one of the per-parameter payload structs (`freq_data`, `boost_data`, `Q_data`, `type_data`, `filter_freq_and_boost_data`, `CH_reset_data`, `CH_bypass_data`) and passes the header and payload to `send`. Every one of those references goes through `Structs.Struct_test`. The link byte comes from `MyTool.LinkFunction.getLinkNum`. Yet the same lines already compare against `LinkFunction.LinkValue.alone` and pass `LinkFunction.LinkName.link_InEQ` with no prefix, so unqualified `LinkFunction` evidently resolves here already. The channel reset in test mode calls `Function.DemoData.EQ_Reset`.

The cause is that the qualifiers disagree with one another and probably with where the types are actually declared. Other files reach the same link helper as `Udp.LinkFunction` and reach the struct container as `Variable.Struct_test` or through a bare `using Struct_test;`. The related edits point to `Struct_test` and `QuanJu` being nested directly under the root namespace `上位机控制程序1`. Other files import them with `using static 上位机控制程序1.Struct_test;` and `using static 上位机控制程序1.QuanJu;`. This page is declared in `上位机控制程序1.Page`, so a bare `Struct_test` reaches the root-level type through normal namespace lookup. I therefore drop the stale prefixes rather than invent a new path.

I could add `using` aliases or rewrite every reference with a full `上位机控制程序1.` qualification. Both approaches are noisier. The aliases would also hide the fact that some of these prefixes probably point at namespaces that don't exist. Short names that match what the rest of the file already writes for `LinkFunction` keep the code consistent. For `DemoData` I assume it resolves unqualified from this namespace or the file's existing usings. That still needs a check when building, and so does `MainWindow.Sleep`, which this edit leaves alone.

The edit has to cover every site, including the `send(Struct_test.structHeader heder, Object obj)` signature. Otherwise the field type and the parameter type would name different things. There is one edge case: if an unrelated `Struct_test` or `LinkFunction` exists in `上位机控制程序1.Page` or in an imported namespace, the short name binds to it instead. I'll check for that before trusting the compiler's silence. Behaviour should not change. Which function code, segment and status get set, the float conversions through `XForHZ` and `YFordb`, the `delayCount > 10` throttling and the alone-versus-linked branching all stay as they are.

Other files need the same cleanup. The EQ window and the copy-to-channels window call `Udp.LinkFunction`. The output-variable file constructs `Variable.Struct_test.*` payloads. Several files import `Struct_test` or `QuanJu` as if they were namespaces, and those imports become `using static` of the root-level types. In the receive-data handler, `ch` is first set to `QuanJu.CHn_DEQ` and then immediately overwritten with `QuanJu.CHn`. That first assignment is dead and can go, which is probably also useful if those `_DEQ` members no longer exist.

Verification rests mostly on the build. The whole solution should compile with no unresolved type errors. A useful runtime check is to capture the bytes `send` emits for a frequency drag, a boost edit, a Q edit, a type change, channel bypass and channel reset. Then assert that header fields, link values and payload encodings are identical to what the page produced before, with the link set both to alone and to linked.